The ODBC helper class misbehaves whenever something goes wrong or a transaction is passed in. A failing query can leave a connection open that the caller had closed, and can leave parameters attached to the old command. The string-based reader overload hands back a reader whose connection is already disposed. The transaction overloads that take a connection string run the command on a fresh connection rather than on the transaction's own connection. The batch methods swallow errors and return 0. Connections should always be restored, readers should stay usable, and failures should reach the caller.

Most helpers in this class follow one pattern. They record `connection.State`, call `PrepareCommand`, execute, call `cmd.Parameters.Clear()`, and then call `ReturnConState` to put the connection back as they found it. The restore step sits on the success path only. If `mda.Fill`, `ExecuteNonQuery` or `ExecuteScalar` throws, `ReturnConState` never runs. A connection the helper opened stays open, and in the DataSet case the parameters stay attached. The comment there explains why that matters: an `OdbcParameter` can belong to only one collection, so the caller cannot reuse it. One transactional method has a catch that rethrows with `throw ex` and also skips the restore. I will wrap each execute in try/finally so the restore always runs. In the DataSet helper the parameter clear also goes into the finally block, because the reason its comment gives for detaching applies after a failure too.

The reader helpers are broken in the opposite direction. They call `ExecuteReader(CommandBehavior.CloseConnection)` and then call `ReturnConState` straight away. When the connection started out Closed, that probably closes it under the reader before the caller reads a single row. The string overload makes it worse by wrapping the new connection in `using`, so the connection is disposed as soon as the reader is returned. The fix is to skip the restore when the initial state was Closed and let `CloseConnection` close the connection when the reader is closed. The string overload should create the connection without disposing it, so ownership passes to the reader. I will keep the restore for the non-Closed case, which leaves the existing behaviour for callers that passed in an already-open connection. The other string reader overload, the one without parameters, still needs a look to see whether it goes through the same path.

The `ExecuteDataSetWithTran` overloads that take a connection string build a new `OdbcConnection` and pass it along with a transaction that belongs to some other connection. ODBC rejects a command whose connection does not match its transaction. The committing `ExecuteNonQuery` overload has the same mismatch. Rather than forbid non-null transactions, I will use `tran.Connection` whenever `tran` is not null and fall back to the local connection otherwise. The unused local connection is still disposed by its `using` block, which costs nothing. The committing overload calls `tran.Commit()` directly, so a null transaction fails there no matter which connection is chosen.

The four batch methods catch every exception, restore the connection, roll back where a transaction exists, and return 0. A caller cannot tell "nothing affected" apart from "failed". In the non-transactional variants, earlier statements are already applied without any sign of it. I will keep the cleanup and the rollback and replace `return 0` with a bare `throw;`, which keeps the stack trace. The comments that promise 0 have to be reworded to match.

Changing the batch methods is a contract change. Any caller that checks for 0 to detect failure will now get an exception instead. Those callers need to be found and adjusted, probably by catching the exception or simply letting it propagate.

Tests should cover these cases:
- A failing `Fill`, `ExecuteNonQuery` and `ExecuteScalar` on a connection that started Closed leaves it Closed and rethrows. After the failing `Fill`, the same parameter objects can be added to a new command.
- A reader returned by the string overload can be iterated, and its connection is closed once the reader is closed.
- A reader returned from an already-open connection leaves that connection open.
- The transactional string overloads run on the transaction's connection without a mismatch error.
- A failing statement in each batch method throws. In the transactional batch methods, no earlier statement remains committed.